The managed Connection wrapper over the AuthManager SDK holds the native connection and a status-callback pointer, but it offers callers almost nothing to do with them. It cannot clear credentials, log off, ask whether an auth service is logged on, make request contexts, HTTP requests or trampoline URLs, or cancel calls in flight. Window show/hide status changes from the native side never reach managed code either. The Dazzle side needs all of this behind one connection object that reports native failures as exceptions, raises status events, and releases its native resources exactly once.

Right now Connection keeps an IConnection pointer in m_pAuthManager and an IStatusChangeCallback pointer in m_pCallBack, and has a helper, ConvertToServerInfo. Apart from that it offers no way to drive the native connection. The Dazzle layer wants to wrap a Connection and forward ClearAllCredentials, CreateRequestContext, LogOff, LogOffAuthService, IsLoggedOnToAuthService, GenerateTrampolineUrl, CancelAllCalls and CreateAMHttpRequest, and to relay window status changes. So each of those needs a thin method on Connection, plus a constructor that takes the native pointer and wires up the callback.

Each operation calls the matching method on m_pAuthManager and passes the HRESULT-style return to ConnectionManager.ThrowOnFailure. That keeps failures consistent with the rest of the SDK wrapper. A call on a connection opened before Uninitialize/Initialize should then surface as a ConnectionException with IPCFailure, not as a silent bad value. Native outputs get converted at this boundary. The request context pointer becomes a RequestContext, the HTTP request pointer becomes an AMHttpRequest, and the trampoline result goes through AuthenticationResultConverter. For IsLoggedOnToAuthService I convert the raw status with LogonStatusConverter and return true for LoggedOn, LoggedOnRouteUndecided and LoggedOnWithoutRoute. Callers only want a yes/no answer, and passing the enum upward would make every caller repeat that three-way check. In GenerateTrampolineUrl I assign the ref argument only when a URL actually comes back. A caller's existing value should survive a call that produced nothing.

The callback is the delicate part. I register a managed method as a native function pointer through Marshal.GetFunctionPointerForDelegate and IStatusChangeCallback.Create. If the StatusChangeDelegate is only a local, the GC can collect it while native code still holds the pointer, and a later status change would jump into freed memory. So I keep it in a field, m_StatusChangeDelegate, for the life of the registration. In StatusChanged I copy OnStatusChanged into a local before the null check, since a subscriber could detach on another thread between the check and the call. The raw status goes through WindowStatusConverter, and the int window handle becomes an IntPtr in UIStatusEventArgs. I am assuming OnStatusChanged and these converters are declared elsewhere in the project, which I still need to check.

For teardown, Cleanup releases m_pAuthManager first and only then the callback. Once the connection is gone it can no longer fire a status change into a callback that has already been released. Both pointers are null-checked and then set to null, so repeated disposal or a finalizer running after Dispose does not double-release. The delegate field is cleared together with the callback, never earlier. Cleanup is private. Whatever Dispose or finalizer path the class has still needs a look to confirm it calls Cleanup, because the tests put Connection in a using block.

I chose to keep Connection as a plain one-to-one mirror of the native interface, with no Dazzle logic, rather than exposing the raw pointer and letting callers reach into unsafe code. Tracing and the "AuthManager unreachable" null behaviour belong in the Dazzle-side wrapper, so this class stays about marshalling, errors and lifetime.

Tests should pin down the following. Logon state moves from false to true after a request that is allowed to log on. LogOffAuthService, LogOff and ClearAllCredentials each bring it back to false, and GenerateTrampolineUrl logs on again. A logged-on check against another URL under the same server still reports true. A call on a connection from before re-initialisation throws IPCFailure. An interactive logon raises a shown event and then a hidden one, and the Dazzle test expects the shared connection as the sender.